Copying a person record leaves the copy sharing the net-pay bank entries with the original, so editing one silently changes the other. Separately, when the contract lookup falls back to the contract list, it returns the oldest entry instead of the most recent one.

The copy constructor already deep-copies bankGehalt with new Bank(p.bankGehalt) and keeps it null when the source is null. The contract entries in ans are cloned one by one too. The four bankNetto slots are different: they get the source's references directly, and the comment says so. Changing a net-pay bank on a copied person therefore reaches back into the original, which defeats the point of copying, for example before a back-calculation. I'll clone each slot with the same Bank copy constructor and keep null slots null, so it matches the bankGehalt handling. I still need to check whether Bank's copy constructor is itself deep enough.

In the contract lookup, the fallback after the loop returns ans[0]. Since new entries are inserted for back-calculations, the list is probably kept in chronological order. If so, the right fallback is the last element, ans[ans.Count - 1]. The existing Count > 0 guard keeps that index valid.

Tests should cover three things. Changing a bankNetto entry on a copy must leave the original untouched. Null entries must stay null after copying. With several contracts and no match in the loop, the lookup must return the last one.